In the template copy form, the Copy button can act even when no template is selected in one of the two lists. Also, toggling the recursive-copy checkbox leaves the source template's view stale. Copying should require templates on both sides, and changing recursion should refresh the source view immediately.

BtnCopy_Click currently guards only on TNodeCopyFrom and TNodeCopyTo being non-null before calling CreateCopy. Node references can probably survive after a template is deselected in TemplListPanelFrom or TemplListPanelTo. That would let a copy run against stale nodes. I'll add an earlier return when either panel's TemplateSelected is null, ahead of the node check, so both conditions must hold.

In the checkbox handler, IsCopyRecurseveSetUser is updated from chk_IsRecurseve.IsChecked.Value, but nothing that depends on it is rebuilt. I'll call TemplListPanelFrom_TemplateSelectedChange afterwards, but only when the source panel has a selection, because that handler probably assumes one exists. Reusing the existing selection-change handler avoids duplicating refresh logic. A test should check that Copy does nothing with only one side selected, and that toggling the checkbox with a source selected refreshes the source view, while toggling with nothing selected does not throw.